The web service layer no longer builds against the business-logic API. Several of the web methods pass output arguments with the wrong C# modifier: `out` where the API method now takes `ref`, or the reverse. The affected calls cover label downloads, watcher listing, the server public key, and shelveset list, rename and details. The wanted outcome is that every one of these call sites agrees with the API's current parameter conventions, so the service compiles again. The SOAP-facing web method signatures and the results clients receive should stay exactly as they are.

This file's web methods are thin wrappers. Each, apart from GetPublicKey, reads the session user, calls a static method on VaultServiceAPI or VaultServiceAPISystem, logs the result string and returns the code. Several of those calls now use the wrong modifier. PrepareGetLabelFiles passes strDownloadID by `ref`, but the API probably now declares it `out`. ListWatchers, GetShelveSetList, RenameShelveSet, GetShelveSetDetails and GetPublicKey pass `out`, but the API probably now takes `ref`. In C# a modifier mismatch is a compile error, so the fix has to happen at every call site. The same realignment is probably needed in the admin service, the VaultWeb pages and the folder and history handlers.

I will match each call to the callee's current signature rather than add overloads or wrapper shims in the API. The API's conventions are what every caller should follow, and a second overload per method would only let the two styles drift further apart. The web method signatures exposed over SOAP stay as they are. For example, GetPublicKey keeps its `ref byte[]` parameters, so the generated WSDL and existing clients are unaffected.

Switching from `out` to `ref` has one catch: the argument must be definitely assigned before the call. In GetPublicKey this already holds, because publicKey and exponent are themselves `ref` parameters of the web method. For watchers, ssSummaries, ssSummary and ssDetails I still need to check whether each local or parameter is assigned before the call. If any is an `out` parameter of the web method, I will set it to null first, as the admin service does for vrInfo and strKey. Going the other way, from `ref` to `out` on strDownloadID, means the API no longer sees any value passed in. I need to confirm nothing in PrepareGetLabelFiles relied on a caller-supplied download ID, such as resuming an existing download.

First, the whole solution must compile cleanly. Beyond that, a test should pin down that each of these web methods returns the same error codes and output values as before on both success and failure. That includes null shelveset summaries or details when the owner has none. The label download should still store its handler under the returned download ID only when the result is VaultError.Success.